Several members of the printer installation wizard's parameter types have misspelled names: DCatogory for the driver category, MutlitParameters for the per-printer multi-set settings, CommmentChanged, and ColorOptimizier on the plug-in values and controls. These names are hard to find, easy to mistype, and spread through the wizard, the install thread and the tests. They should be renamed to correct spellings throughout, with no change in behaviour. Every place that reads or writes these members, including tests and log calls, has to keep working under the new names.

In this file, when the wizard builds a PrinterParameters entry for each selected driver, it sets the category from GetInfDriverCategory. The path it passes is the mini-driver path when MiniDriver is non-empty and the item text names neither bitness, the 32-bit INF path when inftype contains the 32-bit marker, and the 64-bit INF path when it contains the 64-bit marker. Later, the install-without-device loop logs that category for each printer. All of these reads and writes go through DCatogory. The logic is fine; only the name is wrong. It is a public member, so every user has to change together.

I am renaming at the declaration instead of adding a correctly spelled alias that forwards to the old member. An alias would leave both names in use and keep the typo alive in new code. This project compiles as a whole, so a plain rename lets the compiler list every call site I miss. The category assignments in this file need no change beyond the member name, and that includes the order of the checks, in which a later match overwrites an earlier one. The log message text stays as it is.

The same rename reaches other places. The KX check in the settings page compares param.DriverCategory against EDriverCategory.KX. The install thread compares the host printer property's string DriverCategory against the KX enum name. There are also the MultiSetParameters, CommentChanged and ColorOptimizer renames, and the tests that set these members or assert on them. The test helper that builds a KX printer with an object initializer has to use the new name. Anything that reaches these members by reflection or by name in a string would not be caught by the compiler, so I still need to search for the old spellings as text. The existing tests, once updated, should pin down that the KX category is still recognised and that multi-set comments and plug-in flags still carry through.